Two cashier screens show stale information. When a withdraw request is sent, the available-credit figure still shows the old amount even after the server has reported the new balance. When the PAN and Aadhar cards are submitted from the KYC popup and the popup closes, the KYC tab does not refresh to show the new status. Both should reflect the current state at once, so players do not see outdated figures or status.

After a withdraw response arrives, the cashier handler stops the progress indicator and sets the withdraw message, but it never updates vm.AvailableCredit. The balance label changes, yet the available-credit text keeps its old value. I'll set AvailableCredit from App.objMainUserViewModel.PlayerChip right after ProgressStop, because that probably holds the balance the server has sent since. For KYC, OnUploadKYCClick pushes a fresh UploadKYCDocument and never hears back from it. Its close method removes the page only if it is still on the PopupStack, so nothing triggers the tab to redraw. The popup sits in ZenraVel.Views.Cashier, not next to the game-table popups, so I'll give it a PopupClose event using the existing PopupCloseDelegate type from their namespace. I'll raise it after the removal and subscribe OnCloseKYCPopup, which needs checking that it re-reads the status. I prefer this to polling or refreshing on page appearance because a Rg popup may not trigger appearance on the page under it.

The UI test should pin down that after the withdraw the screen shows "Available credit: 2000.00" next to the 2,000.00 balance. On KYC, the test should first check that Submit with no images gives the "Please add the front and back images" toast. Then it picks images for both cards and submits, and waits for "KYC status: Pending review" as proof the popup closed and the tab refreshed. The National ID save then moves after that and waits for its own lblWithdrawMsg text instead of the status line.